Escaping text with XmlConverter.FormatSpecialCharacters and then unescaping it does not give back the original when the text already holds an entity such as "&lt;". The unescaped result comes out wrong. The round trip should return the exact input, so that stored or transmitted text keeps its meaning.

In the unescape branch, FormatSpecialCharacters replaces "&amp;" with "&" first and then handles "&lt;", "&gt;", "&quot;" and "&apos;". When the source text contains a literal "&lt;", escaping probably turns it into "&amp;lt;". Unescaping then collapses that to "&lt;" in the first step, and the later "&lt;" replacement turns it into "<". So the text gets decoded twice. The fix is to decode "&amp;" last. Then no "&" it produces can start a new entity match. This is the mirror of the escape side, which probably has to replace "&" first. A single-pass parser is the other option, but for a StringBuilder-based routine, reordering the Replace calls is the smallest change that is correct.

The test should round-trip a string that mixes an already-escaped "&lt;", bare "&&" and a ">" through escape and unescape, and assert the exact original comes back.